Report placeholder filling breaks in a few ways. When one placeholder name is the start of another (a short property name and a longer one sharing its prefix), filling the short one also overwrites the beginning of the longer one, and the report ends up with mangled text. Values containing characters such as &, < or > in table rows can corrupt the generated row so it fails to rebuild. Every placeholder should be replaced only when it matches as a whole name, and any text value should appear exactly as written.

Today every placeholder substitution in this helper uses plain string.Replace. That covers the property-based path that writes into run.Text, the dictionary path in MatchDict, the unit-display path, and the table-row paths that build temp_SingleRow for each list index before the row is regenerated from the string. string.Replace has no idea of token boundaries. If one indicator is a prefix of another, replacing the shorter one also rewrites the start of the longer one wherever it appears. The longer placeholder is then no longer recognisable when its turn comes, and the output holds a value with a leftover suffix glued on.

My fix is to replace a token only when the next character is not a word character. I'll put that in one private static helper, ReplaceToken(text, token, value), which runs Regex.Replace with Regex.Escape(token) followed by a negative lookahead (?!\w). Escaping matters because indicators probably contain punctuation with regex meaning. I'll pass the replacement as a MatchEvaluator (m => value) rather than a string, so a value containing $ followed by a digit, or $&, is inserted literally and not read as a substitution pattern. Using a string replacement pattern would add a new bug for currency-like values, which is why I'm not doing it.

I'll swap every Replace call in these paths for the helper, including the error-marker texts and the empty-string fallbacks used when a list is too short. That way all substitutions follow one rule. MatchDict keeps its current behaviour of replacing every occurrence; its comment about the first match still holds, because the dictionary lookup is per match value. Regex is already used here for the placeholder matches, so the namespace is probably imported already, but I'll confirm that compiles.

The string-list branch of the table path has a second problem. temp_SingleRow is raw row markup that is parsed again after substitution, so a user string with & or < produces invalid markup. There I'll wrap list[i] in System.Security.SecurityElement.Escape before inserting it. The double and Quantity branches write formatted numbers, which need no escaping. The run.Text paths set text through the object model and should not be escaped, or the entities would show up literally.

There is one edge case I need to check. The lookahead looks at the character after the whole token. If the indicator syntax ends in a closing delimiter, a placeholder immediately followed by a letter (for example, directly followed by a unit suffix) would now be skipped. I'll look at how indicators are built in this file to confirm the lookahead matches real templates. A token at the end of the string, or followed by a space or punctuation, still matches. An empty value still works, because the evaluator simply returns "".

Tests should cover these cases:
- Two properties where one name is a prefix of the other: both get their own values and nothing is mangled.
- A value containing "$1" or "$&": it comes through unchanged.
- A string list value with &, < and > in a table row: the row regenerates and shows the original characters.
- A short list: the missing cells are blanked.
- Missing or null properties: they still produce the error markers.